The transcription helper in DPSApi.Helper is hard to read. The private method that posts audio to the Groq transcription endpoint is called GetText2, which says nothing about what it does. The deserialized result is stored in a variable named respArray, although it is a single object. These names should describe what the code does, with no change in behaviour.

The public transcription path converts the audio to MP3 and hands the converted file to GetText2. GetText2 builds a POST to _appSettings.GroqTranscriptionAPI with a bearer token, sends it, calls EnsureSuccessStatusCode, and returns the body string. The caller deserializes that string into a GroqTranscriptionResponse and returns its text. The name GetText2 suggests there was a first version and hides the fact that it returns raw JSON rather than text. The variable respArray reads as a collection, but it is one response object. I'll rename the method to RequestTranscription and the variable to transcription. In the method I'll return the awaited ReadAsStringAsync directly and drop the temporary.

I'm deliberately not moving the deserialization into the method. That would change its return type and go beyond a rename. The method is private, so the only callers should be in this class, but I still need to check for any other reference to GetText2. The exception handling and the order of convert, send and parse stay exactly as they are. A test only needs to confirm that a mocked Groq response still yields the same text.